Components that record traces (the events of a CAN channel or a signal) have no shared place in the application to keep them. Each context's latest trace should be created, looked up and removed through one application-wide instance obtained from the container, so that every consumer sees the same traces.

In ContainerConfiguration the core services are registered as single instances: configuration, notifications, notification history, user management, the plugin categorizer. Nothing yet provides ITraceManager. That means anything that takes it as a constructor dependency would fail to resolve. TraceManager keeps a dictionary of traces keyed by context, and a new trace for a context disposes the older one. That only holds if every consumer shares one manager, so I register TraceManager as ITraceManager with SingleInstance next to the other singletons and add the Ralrarex.Common.Tracing using.

A per-dependency registration would give each consumer its own dictionary, and one component could never find a trace another one started. TraceManager is IDisposable. As a container-owned singleton, Autofac probably disposes it with the container, which in turn disposes the remaining traces. A test should build the container, for example through the tests' BuildContainer, and check two things. Resolving ITraceManager twice should give the same instance. A trace created through one resolution should be found with TraceExists and GetTrace through the other.